IconHelper carries its own private P/Invoke declaration of DestroyIcon. It also repeats the same convert-then-release block in two methods: GetBitmapFromIconReference and GetBitmapFromCLSID. Native icon interop should live in one shared place, not be redeclared in each helper. The icon cleanup logic should also exist once, so any future fix to it cannot drift between the two paths. Behaviour must not change. Each method should still return a bitmap copy of the small icon and release both extracted handles. The CLSID path should still return null when the shell reports no icon.

Right now IconHelper declares DestroyIcon itself through DllImport on user32.dll with SetLastError, and that is the only reason the file imports System.Runtime.InteropServices. Both GetBitmapFromIconReference and GetBitmapFromCLSID extract a small and a large icon handle. Each then wraps the small handle in System.Drawing.Icon.FromHandle inside a using, returns ToBitmap, and destroys both handles in a finally. The two blocks are word-for-word the same. That is the maintenance problem: a change to the cleanup order or error handling has to be made twice, and it could easily be made only once.

The codebase already has a PelveNex.Interop namespace with a User32 class, so I plan to call User32.DestroyIcon from there and drop the local declaration and the InteropServices using. I still need to check that User32.DestroyIcon exists with a compatible signature that takes an IntPtr. I also want to know whether it keeps SetLastError. Nothing here reads the return value or the last error, though, so this probably does not matter.

For the duplication, I'll pull the try/finally into one private static ToBitmap(smallIconHandle, largeIconHandle) and have both callers return its result. I considered a small IDisposable wrapper around the pair of handles, but the shared block is tiny and a helper method keeps the shape the code already has. The order is what matters. FromHandle does not take ownership of the handle. ToBitmap makes an independent copy, so the handles can be destroyed after the bitmap exists and the returned bitmap stays valid. The finally still runs when FromHandle or ToBitmap throws, so no handles leak on failure. The large handle is still destroyed even though it is never used. The early ArgumentException in the icon-reference path and the null return in the CLSID path stay as they are.

Nothing else in the file changes. A test should check that both public methods still return a non-null 16-pixel-class bitmap for a known reference or CLSID. It should check that the bitmap is usable after the handles are released, for example by reading a pixel or saving it. It should also check that GetBitmapFromCLSID still returns null for a CLSID with no icon.